In the Printix scan dialog, users get no guidance about what has to be set up in the Printix Administrator before the scan can work. They have to open the separate help page to learn this. The dialog also does not say when a stored credential for the tenant is already known from the vault, so users cannot tell whether they may leave the Client Secret empty.

The Printix dialog should do what the other API scan dialogs are getting:
- a collapsible list of prerequisites (application type, read-only behaviour, optional workstation app, network access);
- a visible confirmation when the tenant's access is known for this session, so the secret field can stay blank.

Today the Printix window fills its Inputs panel with a help button and then the fields: tenant ID, picker, client ID, secret, workstations, job statistics. After those come the capture, save and test controls. It says nothing inline about prerequisites. It also never shows whether the vault already holds credentials for the current tenant. The base ApiScanWindow is gaining a shared VaultHint text block and a Requirements expander helper. It also gains an UpdateHint routine that runs when the URL text changes and on Loaded. That routine checks the engine's list named by VaultList, or the unlocked CredentialVault, for a matching key. The Proxmox and Veeam dialogs already use these pieces, so Printix should follow the same pattern.

The Printix-specific wrinkle is the list name. The base class defaults VaultList to "vaultUrls", but a Printix target is a tenant ID, not an address. So I set VaultList to "vaultTenants". That is probably the name the Printix engine info uses for its known tenants, and I still need to check the engine side to confirm it. I also override VaultHint.Text. The default text talks about an address and a password, but here it must say tenant and Client Secret. I add VaultHint to Inputs directly after the secret field, as the other dialogs do, so the confirmation sits next to the field it refers to.

For the requirements I use the Requirements helper with a header and lines ending in "\n" (all but the last), matching the helper's contract. The lines cover:
- creating an application under Applications → Add;
- the Cloud Print API type and where the client ID, secret and tenant ID appear;
- the fact that Printix has no read-only role, while the tool still sends only GET after sign-in;
- the optional second application for workstation monitoring;
- HTTPS 443 to the auth and API hosts.

I place it before the help button so the expander comes first and the longer guide stays available. I rely on the strings going through Lang.T, so translations will need entries.

One edge case: the Url field may be empty because tenant ID is optional and can be worked out from the application. In that case UpdateHint hides the hint, because it requires a non-empty value. That is correct, since no key can be matched. A check should pin down three things. Entering a tenant ID listed in the engine's vaultTenants shows the hint with the Printix wording, and a different ID hides it. Clearing the field hides it as well. The expander should render collapsed, with all five steps.